The backtest view code has names and leftovers that mislead readers. A stale comment in the chart-data helper duplicates the one that says the data covers two years back. A local variable in the z-score loop is called a price ratio, but it holds a spread. There are also single-use temporaries that only pass a value along. The wider tidy-up in this area also fixes a dialog method that is named as a setter but returns data, along with odd series names. Nothing should change in behaviour. The goal is code whose names say what the values are, so that later work on the backtest logic is less error-prone.

In GetChartDataForSymbol the date range is computed as two years back from DateTime.Today. The comment just below that already says so, which makes the "data from last (2) year" line above it redundant. The session string is copied into strXML only to be handed straight to m_TransactionController.GetSymbolData. The name suggests XML handling, but none happens there, so I pass Utility.m_strSession directly. In the z-score loop over Utility.m_lstSpreads_BT, each element is a ChartData whose SpreadValue and SpreadDate feed the score. The local is named objPriceRatio, which is probably left over from an earlier ratio-based calculation. Renaming it objSpread makes the formula read correctly: the spread minus the window average, divided by the standard deviation.

Where the sorted list is built, lstData1 is assigned and returned on the next line, so I return the new List<ChartData> directly. The null check and the fewer-than-one-element check before it stay as they are. The surrounding files get the same treatment. The dialog's SetExternalData actually builds and returns a list, so it becomes GetExternalData, and the comment that mentions it has to match. Any caller that invokes it by the old name needs updating, and I still need to search for those. The chart view model's ohlcDataSeries_* locals are XyDataSeries holding close prices only, so they become xyDataSeries_*. Stray double semicolons and single-use filename temporaries go as well.

I deliberately leave the logic alone. Since this is a rename-only cleanup, a test should pin down that it does not alter the z-score values for a fixed spread list, and that it does not alter the sorted output. Beyond that, the check is that the project builds with every caller of the renamed dialog method resolved.